Callers of the tracing utility refer to trace flags by names such as Debug, Error, Trace, Info, Login or DATAXCHANGE, and the trace-level enum doesn't define them, so that code doesn't compile. These names should work, and each should be switched on and off by the same configuration as its category.

The trace-level enum today only knows the bit flags DEBUG, EXCEPTION, TRACE, DATAOBJECTS and the rest, ending at WARNING, RECORDING, ALLWAYS and FEEDBACK = 1024. Callers use a wider vocabulary: Debug, Calculate, CALCULATION and RESOURCEUSAGE, which are debug output. Error, Err, Fatal, SYS_EXCEPTION and ErrorInProgram are exceptions. Info, Session, INIT, Login, Request, WEBAPP and PAGENAVIGATION are trace output. DATAXCHANGE is data-object traffic. I don't want new bits, because the configuration in trace.xml switches the existing bits, and extra bits would need new config entries.

So I'll add each caller name as an enum alias on the bit it belongs to. Filtering then stays exactly as it is. Aliases share values, so ToString on a value may return any of its names. I still need to check whether anything formats the level by name. The SQL client's enums get the same alias treatment. A test should write a trace.xml enabling only some flags and assert that an alias is written or suppressed along with its base bit.